The two coat-tail panels are meant to be mirror images, but the left tail's hem profile comes out reversed, so its dips and rises sit at different places than the right tail's. Both tails should have the same hem shape, mirrored across the body.

Each tail vertex gets its second component by lerping from -.025 at the waist row to a control height at the hem. The right tail (side == 1) reads controls[i], and the left reads controls[12 - i] to mirror it. The left panel is probably already flipped by its side sign when its across coordinate is placed. If so, reversing the control index as well mirrors it a second time. The left hem's bumps then land in the opposite order from the right's instead of matching them.

The fix is to let side do the mirroring alone, so both tails read controls[i]. I also need to correct the comment, which now says the left tail reads the controls mirrored. The other choice would be to keep 12 - i and undo the flip of the across coordinate, but that would touch the inner, outer and roll math too. It is better to confirm that side really is the only flip. A test should build the cloak and check that each right-tail hem vertex has a left-tail partner with the across coordinate negated and the same height.